On the region map, the FATA and South Balochistan regions never show their flood overlays. A flooded district there, such as Khyber in FATA or Awaran in South Balochistan, leaves the map looking dry. The other regions already show their flood planes correctly. Players need every flooded region to be visible at a glance, so these two should behave like the rest: the plane appears when the region is flooded and stays hidden otherwise.

RegionFloodPlane already has fataPlane and southBaloPlane GameObjects, since fataPlane is referenced without being declared alongside the others. Start, however, only caches MeshRenderers for Khyber, the two Punjab planes, North Balochistan, the two Sindh planes and khyber2. The update code only toggles those renderers from DataController.get.GetRegion(...).isFlooded. The FATA and South Balochistan renderers are never fetched, so their enabled state just stays at whatever the scene gave them. That is the whole bug: two missing regions in a hand-written per-region list. I could turn the list into a RegionID-to-plane mapping, but that is a bigger refactor. Adding a fata and an sBalo field and following the same pattern keeps things consistent: cache the renderer in Start, then null-check before setting enabled from RegionID.FATA and RegionID.SOUTHBALO. The null check also keeps a missing child renderer from throwing.

The test for this should start with both overlays hidden, using FloodShown("FATAFlood") and FloodShown("SouthBaloFlood"). Then it should flood the Khyber and Awaran districts, step the engine, and check that both overlays show. That relies on region isFlooded following its districts, which is probably the case but still needs a look. Once FATA's region data becomes visible in play, other tests may shift, such as Khyber popularity now picking up FATA's control and health. Those expectations should be reviewed alongside this change.